When the document list is reloaded quickly, for example by searching twice in a row or paging while a load is still running, an older load can finish last and overwrite the list with stale results. A new search also keeps the previous page number, so results may open on a page that no longer fits the new query. The list should always show the outcome of the most recent request, and every new search should start on the first page.

UpdateDocumentsPerPage cancels the previous CancellationTokenSource and creates a new one. It then starts a worker task that opens a unit-of-work scope, queries the OrderedStatementRepository with _lastQuery, and assigns OrderedStatements. Nothing in that task ever looks at the token, so cancelling has no effect. Two tasks can also run at the same time, and both mutate the shared _lastQuery (TakeCount, SkipCount, and probably the ordering fields set earlier). Whichever task finishes last wins, even if it was started first.

I'll fix this in two ways. First, I'll serialize the loads with a private lock object, so only one scope and query runs at a time and they stop racing on _lastQuery. Second, before the task starts I'll capture the token as a local, because _cancelToken is reassigned by later calls. After the query returns, I'll skip the assignment if that token has been cancelled. Passing the token to StartNew would only stop tasks that haven't begun yet, so the check after the query is still needed. The lock does block a thread-pool thread while an earlier load finishes, which is acceptable for this one view. A load that is cancelled while it waits on the lock still runs its query and then throws the result away. That costs some work but leaves the list correct.

In the search entry point, I'll reset _currentPageNumber to 1 and raise the CurrentPageNumber change before reloading, so the UI shows page one. A test should fire two loads back to back, with the first one slow, and assert that the list holds the second load's results. It should also check that a new search lands on page one.